This file stops compiling once VcType becomes a static class rather than a namespace: a plain using directive can no longer import it. The file still needs to reach VcType's nested members unqualified, and the build should go green again without changing behaviour.

The file imports EvteTo.Sim.CommonLib.VcSubsystem.VcType as a namespace and also imports EvteTo.Sim.ServiceCore.Engine. Sibling files are moving to "using static" for VcType, so it is probably now a type that holds the nested enums and classes this file relies on. A normal using of a type name is a compile error. Qualifying every use as VcType.Something would work, but it touches many lines. Switching the directive to "using static" keeps the existing unqualified references valid and matches the other files. The Engine import looks unused now, so I drop it, but I still need to confirm nothing in the file resolves through it.

One edge case is name clashes. Another file had to spell out System.Exception because EvteTo.Sim.ServiceCore.Exception or nested members shadow it. Here I need to check that every member the static import brings into scope is unambiguous. Other files had renamed members such as VcTaskStatus.Success and VcOperation.RetrieveProperties, so any old names used in this file need updating too. The test is simply a clean build plus the existing workflow tests passing unchanged.